During the optics service, the laser is held on helium. When the operator presses FINISH, the premix fill starts at once, so the new gas goes in on top of the helium instead of replacing it. Every other premix fill pumps the old gas out first. FINISH should do the same: pump the helium out, then fill with premix. If the pump out fails, the service should stop there without filling. In both cases the screen should return to its normal unlocked state.

Right now Refil_Command6_Click disables itself, which ends the helium hold that Timer3 runs. It then calls ValveSet(0), goes straight to RefillPremix, and finishes with RefillBusy(False). The helium that Timer3 topped up to around 850–1000 stays in the cavity, and the premix is added on top of it. That is the fault. The usual refill path pumps out before a premix fill, so FINISH should too.

The smallest fix is to put the existing pump-out step in front of the fill: call RefillPumpout, and call RefillPremix only if it succeeds. RefillBusy(False) still runs on both paths, so the buttons and timers end up in the same state either way. I'd rather reuse RefillPumpout than write a new helium-specific drain. It already carries the pump-out error handling, including the " TOTAL PUMP OUT ERROR" message. I'm assuming it returns a success flag; that still needs a look. Its dialogs may also need answering, because the test will need Ui.Answer("OK") before the click.

The existing service test should pin down three things. First, the pressure actually falls near zero before the fill. I can sample it with a 20 ms timer, keep the minimum, and assert it lies within 0 to 20. Second, the fill completes: the text reads "GAS REFILL COMPLETE" and the pressure sits between FillPress and FillPress+300. Third, the failure path works: re-enter the service through Refil_Command5, set PumpRate to 0, press FINISH, and expect the pump-out error dialog. After both outcomes the service must be over: Command6, Command4 and Timer3 off, and Command1, Command5 and Timer1 on. I'll pull those checks into a shared helper so both paths assert the same end state.